The console example dies on the first command it can't parse. Typing "wait soon" or "key Right" throws out of the read loop, and the session is lost before quit can save preferences. A bad line should instead get a short answer telling the user what went wrong, and the game should keep reading commands so a README-style session still ends cleanly with its settings saved.

Today the example's command switch parses "wait" with float.Parse and "key" with Enum.Parse on KeyCode. A non-number or an unknown key name therefore raises an exception inside the loop rather than producing a reply. Other commands already return an answer string, which is probably printed back, so the natural fix is to switch to TryParse and set answer on failure: "wait takes seconds, such as wait 3" and "unknown key: " plus the argument. Wrapping the whole loop in a catch would hide real faults, so I handle only these two parses. For wait I pass NumberStyles.Float with InvariantCulture so "3" and "0.5" keep working. Enum.TryParse may also accept numeric strings, which is tolerable.

The test drives Program.Main with a redirected stdin holding a good wait, a bad wait, a bad key and a click on German. It points PUSTEBLUME_PREFS at a temp file and captures stdout. It asserts Main returns 0, that both "> wait takes seconds" and "> unknown key: Right" appear, and that the stored language reads back as German, so saving is proven after the errors. Console.Out and the variable are restored in a finally block.